On Level_2, the focus tutorial puts the Stealth or Shackle button on a focus panel and blocks movement. When the level is built in code, tapping that button does not end the tutorial, so the player stays stuck. Tapping it should clear the focus the same way it does in the scene.

The Level builder creates Btn_Stealth and Btn_Shackle through the Btn helper, parented under UC.TopDownController and wired to UC._Btn_Stealth and UC._Btn_Shackle. That is probably the only click handling they get. In the scene, these buttons also call UC.RemoveFoucus with themselves on click. That call hides FocusPanel, moves the button back under TopDownController and turns movement back on. The code-built level never hooks it up. So once the Level_2 focus step grabs one of these buttons, a tap runs the action and nothing else.

I'll add onClick listeners on each button's Button component that call UC.RemoveFoucus with that same button, and leave Btn itself alone so the other buttons are untouched. The odd spelling stays because that is the existing method name. RemoveFoucus probably needs a look to check that it does nothing harmful when no focus is active, since these listeners fire on every tap.

The prompt test should tap "_Btn_Shackle" instead of calling RemoveFoucus directly. It should then check that FocusPanel is inactive, the button's parent is TopDownController again, and AllowMovement is true.